Instantiate calls across the project still wrap their result in an "as GameObject" or "(GameObject)" cast, a leftover from when Instantiate only returned a plain Object. These casts are noise, and the "as" form can quietly produce null instead of failing loudly. Spawning code, including the cloud, cloud effect and success effect clones in the sunlight creator script, should read cleanly and keep exactly the same behaviour.

In the sunlight creator, three clones are made with Instantiate and then cast with "as GameObject": particleCloneEff from eff_success, particleCloneCloud from prefab_cloud, and particleClonePang from prefab_cloud_eff. Unity's generic Instantiate overload returns the same type as the original it is given. So if those sources are GameObject, the call already yields a GameObject and the cast does nothing. Dropping it makes the assignment statically typed. It also removes the "as" path, which would hide a mismatch behind a null until SetActive or the renderer and collider access fails later. I still need to check that eff_success, prefab_cloud and prefab_cloud_eff, and the target fields, are declared as GameObject rather than Object or Component. If any is not, removing the cast changes which overload is chosen or stops the code from compiling.

I'm keeping the change purely mechanical. Positions, rotations, the eulerAngles tweak, the alpha reset and the disabled collider stay as they are. The same cleanup applies to the other spawner scripts, which use both the "as" and the C-style cast, including the static UnityEngine.Object.Instantiate form. The project should then compile without errors, and each spawned clone should appear and activate as it does today.